In the generated game scene, heroes have a jump sound but nothing for taking off or landing: those two sound slots on every hero are left empty. A run sounds wrong, and any code path that plays a take-off or landing sound has nothing to play. Every hero, whatever its type, should get a short step sound on both take-off and landing. The main camera's scene setup should also be brought in line with what the rest of the run expects. Scripted runs, such as the portal and stage-up tests, should still behave the same.

Today the scene builder gives each hero a CharacterBehaviour with characterType, jumpSound (the per-hero voice clip), gravity, ruby bonus and attack behaviour. takeOffSound and landSound are never assigned, so they stay null on every hero. The prefab setup already makes shared assets once, such as the "motion" SpriteAnimationClip, and reuses them across heroes. A step sound fits that pattern.

My plan is a static AudioClip named "step", created in Prefabs() next to motion. In the hero factory I assign it to both takeOffSound and landSound in one chained assignment. One shared clip is enough. The sound is a footfall, not a voice, so unlike jumpSound it does not need to differ per hero. Making a second clip for landing would add an asset with nothing to tell it apart. Because every hero goes through the same factory, all types get the sound, including mercenaries bought in the shop.

While I am in Game(), I am also dropping the "MainCamera" tag from the main camera. That is a behaviour change, not a cleanup: anything that finds the camera through Camera.main or a tag lookup will stop resolving to it. It also leaves the GUI camera as the only other camera in the scene. I need to check every such lookup in the project before I rely on this. In the same method, the local named managers is really just the "CharacterManager" object. It sits next to the separate pause and GUI manager objects, so I am renaming it to party. The berserk button's target and the CharacterManager component both refer to it. The rename has to cover both places, or the button would point at nothing.

For edge cases: a hero standing on tiles from spawn should not play a landing step at scene load. Whether it does depends on how CharacterBehaviour decides it has landed, and that needs a look. The berserk button must still send "BecomeBerserker" to the same object that holds the CharacterManager. Otherwise the berserk offer silently does nothing.

For tests, the portal test should stop teleporting meters and instead drive the player in 0.1-second steps until the last portal shows. It can then check that the distance reached falls between 1000 and 1020, and that the party after the portal matches the party seen just before it. That way the new sounds, the camera change and real movement all run together. A separate test keeps the teleport, holds a hero stuck between tiles, and checks that the stage-up waits until the hero is free. The command-line runner should reset the engine before loading the first level, so an input file replays the same run with the fixed seed.